CompareByteArr throws IndexOutOfRangeException when the second array is shorter than the first. It also reports some unequal arrays as equal. Arrays of different lengths should simply compare as not equal, and every byte should be checked, so callers get a dependable equality answer.

Today CompareByteArr takes its loop bound only from aOldByteArr's length. It runs i from half that length down to 1 and compares index 2*i-1 and index i-1 in both arrays. A shorter aNewByteArr therefore throws. A longer one whose prefix matches returns true. The index pattern also skips elements. It covers the odd positions plus the lower half, so for a length of 4 index 2 is never compared, and for a length of 5 indices 2 and 4 are never compared. A difference at one of those positions goes unnoticed.

I want an explicit length check that returns false first, and then a plain loop over every index. The halving trick saves nothing once it skips positions. Two empty arrays still fall through the loop to the existing true result. Null arguments are not handled, before or after. Tests should pin down a shorter second array (false, no exception), a longer second array with a matching prefix (false), a difference only at index 2 of a 4-byte array (false), two equal arrays (true), and two empty arrays (true).